The shared UI kit has been renamed. It is no longer CASIO_UI_Kit with Casio-prefixed controls. Its namespace is now DORDARIO_UI_Kit, and its types carry Dordario-prefixed names. This guide page still imports the old namespace and builds the old balloon view. It needs to follow the rename so the project compiles against the renamed kit.

This page imports CASIO_UI_Kit and creates a CasioBalloonView(true) for the guide balloon. It sets the AutomationId, Title and the rest of the balloon's properties. The kit now exposes its types under DORDARIO_UI_Kit, and the balloon class is DordarioBalloonView. Once the old names are gone, this file no longer builds. A type alias or a compatibility shim could keep the old names alive. I'd rather rename outright so every caller uses the kit's real names and nothing hides the rename. The other pages are being renamed the same way.

Here I change the using directive and the constructor call. I also update the Japanese comment, which names the balloon class, so it doesn't point at a type that no longer exists. The constructor still takes the same true argument. The property initializers and the "ATBalloonView_Guide" AutomationId are unchanged, so UI tests that locate the balloon by that id should keep working. A build is the main check. Beyond that, a UI test should still find ATBalloonView_Guide on this page and show the guide title.